The synchronization engine's network check reaches through a device abstraction from an external mobile library, and the file imports namespaces it no longer uses. The offline check should rely only on the app's own connectivity detection, so the file stops depending on those outside packages and still builds once they are removed.

Right now `SynchronizationEngine` asks `Device.NetworkService.IsConnected()` before running any step. If that returns false, it logs "SynchronizeEngine:Synchronize Device IS NOT connected!", returns a failed result with a warning title, and the finally block still hides the dialog. That `Device` entry point probably comes through a library namespace, and `Evribex.Library.Mobile.Concepts.Events` and `BusinessEntity` from the transmission interfaces are imported but appear unused here. The project now has its own static `NetworkService` in `Evribex.Tracking.Logistic.Mobile`, built on Xamarin.Essentials `Connectivity.NetworkAccess == NetworkAccess.Internet`. So I'll call `NetworkService.IsConnected()` directly and drop the two imports. I'll leave the offline branch alone.

One thing to check: `Device` may clash with `Xamarin.Forms.Device`, so I need to confirm that `NetworkService` resolves without ambiguity. Under the new check, constrained or local-only network access counts as offline. A test should confirm that no step runs when there is no internet access and that the dialog is still hidden.